In the paint program editor, several small methods keep a temporary local that is assigned once and then immediately returned or passed on. This happens when setting the program pointer URL, when returning the current routine, and when replacing text in the current RAPID object's range. The extra locals add noise and make these paths harder to scan. I'd like them tidied into direct expressions, with behaviour and return codes left exactly as they are.

A few methods here stage a value in a local for no reason. In the program-pointer code, `newUrl` just holds `proc.Url` before `SetUrl` is called. Later, `result` is assigned from the `SetUrl` call that builds "/RAPID/" + task name + module name + main proc name, and the next line simply returns it. `GetCurrentRoutine` stores `_module.GetRoutine( currentPos )` in `proc` and then returns it. The replace-text method copies `_currentRobObject.TextRange` into `tr` only to pass it to `ReplaceTextInRange`. None of these locals is read again, so each can collapse into the expression it holds.

The first `SetUrl` result still has to go into `result`, because the Ok check against `Controller.IRC5.RobReturnCodes.Ok` reads it. So that call keeps its assignment, and only `newUrl` goes away. For the main-proc call, returning the call directly removes a reassignment of `result`. I should check that nothing after it relied on that value, but the method returns straight away, so nothing can. The null guards (`ppCurrentProc == null`, `_currentRobObject == null`) returning 0xC004FFFE stay as they are, and evaluation order is unchanged. No other code needs to change. The existing tests should pass as they do now: the pointer URL for a differing routine, the main-proc URL string, and the null paths returning 0xC004FFFE.